SaveTimeFrame decides whether a time frame is shared by looking at the time frame the factory currently holds, not at the DataItemID passed in. When these differ, the sharing prompt appears for the wrong item or is skipped. The check should use the item actually being saved.

Right now SaveTimeFrame(DataItemID, stype) calls TimeFrameDB.GetDataItemsOfTimeFrame with m_TimeFrameDataItemID. It then treats more than one row in ds.Tables[0] as meaning the time frame is shared. The rewrite of the seven days, though, is keyed on DataItemID, so the sharing decision and the write can point at different items. The doc comment even records this mismatch as a known quirk. The fix is to pass DataItemID to the lookup so the check matches the write. I won't go the other way and write to m_TimeFrameDataItemID, because the public signature says the caller picks the target.

The doc comment's note about the sharing check using TimeFrameDataItemID goes away. The remark that the method returns true even when a user without OverwriteTimeFrame only sees the dialog stays, since that behaviour doesn't change. I should still check whether callers depend on the old behaviour, probably by passing a DataItemID different from the loaded one. A test should load a factory with one time frame and call SaveTimeFrame for a different item that is shared. It should confirm the sharing path is taken, and that an unshared item is written directly.